The 50% "Cost +1" chance in DrawFixCost doesn't behave like a fair coin flip. The pattern only moves forward when the effect fires, so repeated calls keep landing on the same slot. The chance should advance on every draw so that over time roughly half the triggers succeed as designed.

Right now DrawFixCost checks _cost < 7 and newchance50[counta] together, and only inside that branch does it advance counta, wrapping from 99 to 0. If the current slot is false, or cost is 7 or more, counta never moves. Every later call reads the same false slot, so the effect stops firing for good once it hits a miss. When it does fire, it walks only through consecutive hits. The 50-of-100 table is effectively unused as a distribution.

I'll read the current slot into a local, advance counta unconditionally with the same wrap at 99, and then test _cost < 7 against the saved value. Reading before advancing keeps the slot that gets consumed consistent. The cost gate stays in place but no longer freezes the sequence. I'll update the summary comment to match. A test should call DrawFixCost 100 times and check two things: counta returns to its start, and with cost under 7 the buff fires exactly as many times as there are true entries, which the comment says is 50.